The LOD renderer toggle behaves backwards. An object only shows when it is inside every LOD zone at once with the matching level flags ticked, so objects vanish in places where they should appear. It should show whenever it is inside at least one zone whose level flag is ticked, and stay hidden otherwise.

Right now Update runs a set of checks in order. For each zone there is a pair: if LODn is true and leveln is ticked, rend.enabled becomes true, and if LODn is false, rend.enabled becomes false. A later false zone flag therefore cancels an earlier true one, so the renderer stays on only when the object is inside all five zones and level5 is also set. That is an AND where an OR is wanted. The fix is to set rend.enabled to false once at the top of Update, keep the five "LODn && leveln" checks that switch it on, and drop the per-zone "LODn == false" branches. The renderer then ends the frame on exactly when any zone with a ticked level matches.

Edge cases: the object is inside a zone whose level is not ticked, which should leave it hidden. The object leaves its last matching zone, which should hide it again on the next frame. The test should set only level1, then check three things in order. Standing in LOD2 alone keeps it hidden. Entering LOD1 shows it. Exiting LOD1 hides it and clears LOD1.